ParallelBatch can queue a payload-less job, and can run jobs over a whole array of payloads. It cannot queue a single job on one payload that stays where it is. Scan jobs need this, and so do bubble jobs, which write results back into their own slot. A batch job should be able to run on a payload in place, not on a copy.

Today ParallelBatch has an overload that walks a payload array and calls Execute<T, TTarget>(target, ref payloads[i]) for each element. It also has a payload-less Execute<T, TTarget>(target). The single-payload ref overload that the loop depends on is the missing piece. SlotScan's new Post hands one ScanJob to the batch when _postJobs is set, and expects the job to write its results into its own slot and to record its failure on the scan. I build a DynamicWorkerPool.Job from the target and a static Run<T, TTarget> function pointer. Run casts the target with Unsafe.As and turns the payload pointer back into a ref, then calls the static abstract T.Execute. The job also carries typeof(T).Name and NumJobsPendingPointer.

Taking Unsafe.AsPointer of the ref means nothing is copied. The cost is that the caller must keep the payload pinned, or at least unmoved, until the batch is disposed, and the doc comment has to say so. Payload-less jobs pass a null slot and go through IBatchJobNoPayload's default Execute, so they never read it. A test should check that writes made by a job show up in the caller's array after dispose.